When sending an emergency request without login, a failure of the network call itself goes nowhere. The user gets no feedback, and the failure is silently lost. That call should report its failures the same way the view model's other error paths do.

SendWithoutLogin takes a ready-made EmergencyInsertBodyDto instead of building one with GetBody. It passes only a success lambda to the call. That lambda wraps resp.data in an EmergencyRequestResultViewModel and invokes callBack. No error handler is supplied, and the doc comment even says so. If the request itself fails, nothing in this method reacts. The caller's callBack never fires, and the UI probably just stays waiting. The view model already has an OnError it can hand over, so the fix is to pass OnError as the failure argument next to the success lambda. A separate handler would probably duplicate whatever OnError already does, so I reuse it.

I also update the summary comment so it says call failures go to OnError. The success path stays as it is. A test should force the call to fail and check two things: that OnError runs, and that callBack is not invoked on that path.